The two frequency knob handlers in the EQ plugin editor are hard to read. The computed frequency sits in a local called `nui`, a name that says nothing about what it holds. The cut knob's label reads the frequency from `_eq.GetCut()` by tuple position (`Item1`), so a reader has to look up the tuple's layout to follow it. I want both handlers to name things for what they are. Behaviour must stay exactly the same: the same frequency mapping, the same setter calls and the same label formatting.

Each of the two knob handlers maps the 0..1 knob value to a frequency on a log scale. The band knob uses minFreq * (maxFreq/minFreq)^v. The cut knob uses 1000 * 20^v. Both store the result in `nui`, pass it as a float to the setter (the band `setter` or `_eq.SetCut`) together with the current values read back from `getter()` or `GetCut()`, and format the label as kHz above 1000 and as Hz otherwise. The name `nui` is unclear. It carries no hint that it is a frequency in Hz, and the unit matters here because of the /1000 kHz branch. I am renaming it to `newFreq` in both lambdas so the two handlers read alike. Each is a plain local, so nothing outside its lambda is affected.

The cut label's initial text uses `_eq.GetCut().Item1`. The handler already deconstructs the same call as `var (_, curOn)`, so the tuple's second slot is the enabled flag and the first is the frequency. Reading `.f` states that directly. This only compiles if `GetCut`'s return type names its first element `f`. I expect it probably does, since I am changing no other file, but I still need to confirm that before relying on it. If it turns out unnamed, the fallback is to name the element in `GetCut`'s signature rather than go back to positional access.

I am deliberately not restructuring anything else. I am not pulling the shared kHz/Hz formatting into a helper, and I am not touching the mapping comments, which already say what the maths does. This is a pure rename. Tests would check only that nothing moved: the same knob value produces the same frequency passed to the setter and the same label string on both sides of the 1000 Hz threshold, and the initial cut label still shows the stored cut frequency in kHz with one decimal.